In the race-start handler, the check for whether the opponent is a bot compares the isBot value against a local `data_result` flag that is always true. That extra variable and comparison hide what the check means. The logic should read as a plain boolean test, with no change in behaviour.

`OnRaceStart` declares `data_result = true` at the top. Nothing else uses it except the `mOpponentIsBot` assignment, which checks `data.HasMember("isBot")` and then compares `(bool)data["isBot"] == data_result`. Comparing a bool to a constant true gives back the same bool, so the variable adds nothing. It also makes a reader wonder whether `data_result` can change somewhere else in the method. From what I can see it never does, but I'll confirm that before deleting it. I'll drop the variable and use the cast value directly. I'll also reword the comment, since it no longer has a comparison to describe.

The results stay the same in every case. If isBot is missing, `HasMember` short-circuits to false, which means a live opponent. If isBot is false, the opponent is live, and if it is true, the opponent is a bot. A test should cover those three payloads and check `mOpponentIsBot` for each one.